The Flash tab's loader is built as the main form starts, even when the user never opens that tab. Its device tree then holds the devices' tree nodes, which the Devices tab's tree needs, until that tree is rebuilt. The loader should only come into being once the user actually opens the Flash tab, so nothing changes for users who never visit it.

Right now the form constructor calls CreateFlashLoad straight after making FileViewer, so FlashLoad always exists. Once its tree is built, it holds the devices' TreeNode objects until the Devices tab's tree is built again, which, as I understand it, happens through ReclaimTreeNodes. I want to delay this until the Flash tab is first selected. I'll handle the tab control's Selected event and create the loader when e.TabPage is tabPageFlash and FlashLoad is still null. Creating it once and keeping it avoids rebuilding it on every visit. The event hookup also has to go in the designer file.

Since FlashLoad can now be null, anything that touches it needs a guard. The refresh path that calls TreeViewer.RequestRefresh then FlashLoad.RefreshTree must skip the flash tree when there is no loader. I still need to look for other uses of FlashLoad across the form, such as disconnect or button handlers, that assume it exists. A test should check that FlashLoad stays null until the Flash tab is selected, that it is created exactly once after that, and that a device refresh before that point does not throw.